When a screen opens asynchronously and another screen is opened while it is still loading, the first screen receives the second call's open parameters. Each screen should get the parameters it was opened with, however opens overlap during a load.

Today openParams is a single static slot. Every open call sets it just before openUI, and RealOpenUI reads it. For a cached UI that happens right away. The LoadUI coroutine is different: it shows the loading panel, yields a frame and waits on the load, and only then calls RealOpenUI. Any open call in that gap overwrites openParams, so the slow screen opens with someone else's arguments. That is the bug.

I could make params per-call throughout, passing them through openUI and RealOpenUI. That touches every caller and the screens that read the static. Instead I capture openParams into a local at the top of LoadUI and write it back just before RealOpenUI, so the read path stays unchanged. The screen being loaded ends up with its own params. The shared slot is then left holding those params rather than the interrupting call's, which is probably fine because every open sets them fresh. The failure branches of the load do not restore anything, and I should check that they don't need to. A test should start a load, open another screen mid-load, and assert that each screen sees its own params.